The main menu scene built by this scene-building helper is only an empty root carrying the MainMenuScene component. The menu's scripts expect a real hierarchy to be there: the pilot line-up with per-pilot figures and locks, the page-dot indicator, the property and equip buttons, the character info manager, the lower centre view, the touch slide and the package store button. Without them the menu cannot be exercised when this scene is built. The built main menu should carry that hierarchy, wired well enough that the scripts find what they look up when they start.

Right now BuildMainMenu calls Sound() and then creates a lone GameObject named "MainMenuScene" with MainMenuScene on it. Nothing else is built, so every component the menu relies on is missing. Scripts that search for children by name or read serialized references probably fail or do nothing when the scene starts. The root needs the children those scripts expect, named the way the scripts look them up.

I build the tree with the existing Child helper rather than loading a saved scene or prefab, because the other builders in this class already work that way. The root gets a PilotManager with six pilots, Pilot1 through Pilot6. Each pilot has PilotInfoData with its pilotIndex and a "Pilot" figure made of Head/Eye with a tk2dSpriteAnimator, Body and Hip with tk2dSprite, plus a "Key" lock object. I put this in a small Pilot helper so the loop stays readable. UnitIndigator needs its indigatorList filled with the "Character", "Parts" and "StoreCover" anchors, a tk2dUIToggleButtonGroup, and a single "Button" template. Render probably copies that template once per page, so I only create one. Those go in an Indigator helper.

The CharacterEquipButton sits under PropertyButton, and it needs a ChooseCharacter reference. ChooseCharacter only exists once its popup opens. So I take the component from the prefab that PopupManager.Instance.prefabList holds under the key "ChooseCharacter". That mirrors what the button really knows before the popup opens. The lookup assumes PopupManager.Instance is already set up and that the key is present. Otherwise Find returns null and the build throws, and I would rather it fail loudly than quietly skip the link. Whether something earlier in this class guarantees the PopupManager still needs a look.

LowerCenterView gets its GameObject/NewUI/BigFrame chain before the component is added, in case Awake goes looking for it. The rest are flat children carrying one component each: CharacterInfoManager, UITouchSlide, PackageStoreButton. A test should build the main menu and check three things. It should find exactly six PilotInfoData with indices 1 through 6. It should find the indicator's list in that order, with its group and button set. And the equip button's ChooseCharacter should be non-null.